When views are stacked with a gap between them, the stacked-height measurement ignores that gap. The reported height comes out too small, so containers size wrongly and the content gets clipped. The measured height should include the spacing between the views that actually take up room.

Right now measureHeight adds up getMinimumHeight at the available width for every view where takesRoom is true. Nothing in it knows about spacing. A layout that puts gaps between stacked children will therefore measure shorter than it actually draws, and the error grows by one gap per extra child. I'll add a spacing parameter that defaults to zero, so existing callers keep their current result. Gaps only go between views that take room. Tracking a "first" flag puts the spacing before every counted view except the first. That gives n−1 gaps, with none leading or trailing, and skipped views don't create phantom gaps. The arrange routine above probably applies spacing the same way, which still needs a look. Callers that stack with spacing also need checking, so they pass it in.

A test should pin down several cases. With zero or one room-taking view, no spacing is added. With three views it is counted twice. A view in the middle that takes no room adds no extra gap. With spacing 0 the result matches the old sum.